Several spreadsheet functions in the formula evaluator fail or give wrong results on ordinary input. An empty weekend argument to the two workday-style functions that take a weekend code fails instead of meaning the default of 1. The fixed-decimals number formatter silently breaks for values whose scaled form does not fit in a 32-bit integer. It also produces the wrong separators under cultures such as German. The five-argument depreciation function fails when called with only its two required arguments, when it should default the third to 0. All of these should behave like the spreadsheet does.

Four separate faults sit in this evaluator. The first is in the two workday-style functions that take a weekend code. Both start `weekend` at 1, convert a number with `ValueConverter.ToInt`, and otherwise use `value.ToString()`. When the argument is present but empty, `value` is null, so that `ToString()` throws. The spreadsheet treats an empty weekend as the default, so the fix is to guard the string branch with a null check and let `weekend` keep its 1. I am not adding an explicit "empty means 1" assignment because the default is already in place. Error values still reach the string branch, so they keep their current behaviour. I will update the comment above the first site to say that empty also means 1.

The second fault is in the fixed-decimals formatter. It rounds half away from zero by adding or subtracting 0.5 and casting to `int`, and the existing comment admits this limits the scaled value to the Int32 range. Anything beyond that overflows the cast and gives garbage. `Math.Truncate` keeps the same toward-zero semantics on a double with no range limit, so 2.345 still becomes 2.35 and -2.345 becomes -2.35. One edge case needs checking. For zero, or a tiny negative that rounds to zero, the else branch now yields negative zero where the int cast used to yield plain 0. I need to confirm the later formatting does not print "-0", and normalise it if it does.

The third fault is the format string. It is built by splicing `NumberGroupSeparator` and `NumberDecimalSeparator` from the current culture into a custom .NET format. In a custom format, "," and "." are placeholders that the formatter maps to the culture's separators itself. Under a culture with "." as the group separator, the spliced pattern becomes "#.##0,00", which means something else entirely. The pattern should be the invariant "#,##0" with "." before the zeros. The culture-dependence comment probably stays accurate, because the actual formatting call still looks like it uses the current culture; that call is worth a quick look.

The fourth fault is in `EvaluateDepreciation2`. Its summary says it takes 2 to 5 arguments, but it always reads `GetChildren()[2]`, so a two-argument call indexes past the child list. I will read the third child only when `count > 2` and otherwise use 0.0, boxed as object so the existing `value is double` check still passes. The summary comment should then describe the default instead of the bug. The fourth and fifth arguments already have defaults, so nothing else there changes.

Tests should pin down each fault. An empty weekend argument must give the same result as 1 in both functions, while a text code still passes through as its string form. A value like 3,000,000,000 with 0 decimals must format correctly, as must a small negative that rounds to zero. The formatter output must be checked under a culture such as de-DE. A two-argument depreciation call must return the same result as an explicit third argument of 0.